In the ConnectionType enum, and in the matching enums elsewhere, each alias should be declared just before the member it refers to. This gives the enums one consistent layout. No member's numeric value may change, because callers and stored data depend on those values.

Today ConnectionType declares None = 0 first and then its aliases NotSet and NotDefined. Likewise Serial = 4 comes before SerialPort = Serial. The other enums touched alongside it (StimulusType, ViewType, PressureDriftCompensation and the Titan command list) are being brought into the same alias-before-target arrangement. C# lets an enum member refer to a member declared later, as long as no cycle forms. So I can simply move None and Serial below their aliases. I don't need to repeat the literals in the aliases, because that would let them drift apart. Every value stays exactly what it was. The cref links in the alias summaries still resolve.

Several names share one value, so any code that turns a value back into a name (ToString, GetName, serialisation) could see a different name. .NET does not promise which duplicate name it returns. Such call sites probably deserve a look. A test should check the numbers, not the order: None and NotSet and NotDefined are 0, Serial and SerialPort are 4, and Debugger is still 5.